The CMR2 ROV message parser reads its numeric fields (lengths, angles, plain numbers) using the machine's regional settings. On a system whose decimal separator is a comma, a value like "2.5" from the device is misread or rejected and shows up as invalid. Parsing should give the same result on every machine, always taking a point as the decimal separator.

Right now ParseLength, ParseAngle and ParseDouble each call double.TryParse with only the string, so the current culture decides which decimal and group separators count. The comment in ParseLength even says so. The device sends point-decimal text whatever the PC is set to. So on a comma-culture machine "2.5" either fails to parse or has its point taken as a group separator and becomes a much larger number. That bug is silent because the helpers fall back instead of throwing. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture in all three helpers. I prefer that to swapping commas for points or changing the thread culture, because it is local and explicit. Float also drops the thousands-separator allowance of the default styles, which I think is fine for device fields but is a small behaviour change. The ParseLength comment needs to say invariant culture now.

The Arado model has four helpers of the same kind and needs the same treatment, including its doc comment. Other ROV parsers probably need a look too. A test should run parsing under a comma culture such as de-DE and check that "2.5", "250" with a 0.01 scale factor, and a negative value come out right. It should also check that an empty string and non-numeric text still fall back as before.